The Detail Inquiry window tests each carry their own copy of how to open the window in a host, find controls and press toolbar buttons. The copies have drifted apart. One shared way of driving the window is wanted, so every test exercises it identically.

In this file, DetailInquiryRefreshTests has a private WithWindow. It starts a HostFixture whose AddIns list is replaced by a fresh list holding "LannoTro.AA.dll". It shows a new DetailInquiryForm owned by host.App and runs the test. DetailInquiryJobsTests has a near copy that also calls Application.DoEvents before running. The favorites tests open the window differently. They also press toolbar buttons by faking mouse down and up at the button's rectangle, while the jobs tests invoke ToolBar's OnButtonClick through reflection. So the same window is driven in slightly different ways, and the refresh tests skip pumping messages after showing it.

I'll move WithWindow, Find, View, Descendants, ToolBarButton and one toolbar press into a single internal static helper class. The test classes then import it with a static using and drop their private copies. The shared WithWindow adds the add-in to the existing AddIns list instead of replacing it, and it pumps events once after Show. That means the refresh tests now get a DoEvents they lacked before. For presses I'll keep the OnButtonClick route, since it raises the press the way the toolbar itself does and doesn't depend on button geometry. Callers of the old Press change to PressToolbar. The favorites tests change from their using blocks to WithWindow. Their other tests still need checking, along with any other test files that keep local copies. The existing tests should pass unchanged in meaning. The refresh tests deserve a look that they still hold with the extra DoEvents.